Command classification in the map editor is being reworked, and this edit command still declares itself with the old "edit" category, which no longer matches how it behaves. It should be classed as a command that runs once when invoked rather than one that stays active. Otherwise the framework handles its activation wrongly.

The constructor currently takes the undo/redo manager, the notification service and the GeometryEdit helper, then sets CommandType to CommandType.Edit, enables it with visualization and sets its description. Other commands are moving from Edit, ToolOneShot and ToolPersistent to StackMany or StackOne, depending on whether they accumulate digitized input or persist as the active tool. This one does not belong to either kind. It acts in a single step, probably on the current selection or on settings gathered elsewhere, so Execute fits better than StackMany. Choosing StackMany would wrongly keep it on the tool stack after it finishes. EnabledWithVisualization and Description stay as they are.

I also need the DocumentModel and WinForms.CommandSupport namespaces imported, probably for document and layer types and for helpers the command relies on. I still need to check how the command manager treats Execute, and whether it leaves the previously active tool untouched. A test should pin that this command reports Execute, and that invoking it runs once and is never left as the active tool.